The chart code decides whether the X axis is the time axis by casting `Setting.XAxis` to int and comparing it with a separate numeric enum. This should be a direct comparison against the FFT setting's X-axis type. That keeps the grid-pitch and cursor calculations correct and lets them build against the current FFTSetting definitions.

Two places in this file treat the time axis differently. One is the horizontal grid pitch. The other is the cursor-position divisor, which matches the point spacing in DrawTime (Length-2) and DrawLinear (Length-1). Both decide this today by casting `Setting.XAxis` to int and comparing it with `FFTSetting.XAxisTypeNum.Time`. That holds only while the two enums stay in step numerically, and it breaks once `XAxisTypeNum` goes away. Other code is moving to compare against `FFTSetting.XAxisType.Time` directly; for example, the CSV export and `GetXAxisText` now use `Time` in place of `TimeAxis`. So I compare the typed enum value here as well and drop the cast. I don't add a translation or mapping helper, because a plain equality check is clearer and the compiler can check it.

The Length-2 versus Length-1 split stays as it is, and so does the `Plots == null` fallback to `wholeWidth / hDiv`. A test should confirm two things. With a time-axis setting, the grid pitch and cursor X position use Length-2. With any other axis type, they use Length-1. Any remaining users of `XAxisTypeNum` still need checking.